When the importers are called through the shared ImportBase type, the base version of Import runs instead of the format's own parser. It returns the current list or Nothing without parsing anything. Each format's Import should run whenever it is called through the base type, so that dispatching over a list of importers actually parses the data.

Right now ImportBase.Import is declared Public Overloads and is not Overridable. The format classes, including this one, declare their own Import either as Overloads or with no modifier at all. That shadows the base method rather than overriding it. A call made through an ImportBase reference binds to the base body, which only checks isFormat and hands back m_VOBJList or Nothing. I want ImportBase.Import to be Overridable and every format's Import to be Overrides, so virtual dispatch reaches the real parser. The signatures already match: one ImportDefaults parameter returning VOBJList.

This ripples outward. I'm also making isFormat a plain Overridable property instead of a Default property, so the base's Me(...) call has to become Me.isFormat(...). Format classes that call isFormat(...) unqualified should keep binding, but that still needs a look. ImportBase gains a Protected Friend m_VOBJList. Derived classes that declare their own m_VOBJList probably clash with it or shadow it, and those need checking. In this file I add the ComponentModel alias import that the attributes elsewhere rely on. A test should call Import through an ImportBase variable on valid data for this format and assert a populated list comes back. It should also assert that unrecognised data still returns Nothing.